In the code that resolves the all-day event area appearance for a given date, the local variables holding the Outlook 2007 colour schemes carry misleading names: `isOffice2007Table`, `fallColorTables` and `fcolorTable`. They suggest "colour tables" and some kind of "fall" or fallback, when they are really the Office2007 view-style flag, the scheme collection and the resolved scheme. Please rename them to match what they hold, and update the nearby comments to use the same names. Behaviour, output colours and the public API must stay exactly as they are. The goal is easier reading and maintenance.

The method computes whether the resolved view style is Office2007 and whether the date is today. It reads `calendarLook.Outlook2007ColorSchemes`. When the style is Office2007, it resolves a scheme: through `owner.GetResolvedOutlook2007ColorScheme` if there is an owner, otherwise `DefaultScheme`. In every other style the scheme is null. The Office2007 branch then sets the back colour from the selected or normal all-day area colour, and the border from the current-day or day border colour. All of this happens only when that property was requested and not already set. The names are the problem. "Table" and the `f`/`fall` prefixes don't describe a collection of `Outlook2007ColorScheme` objects or the single resolved scheme, and the comments repeat those confusing names.

I'll rename the locals to `isOffice2007`, `colorSchemes` and `colorScheme`. They mirror the types `Outlook2007ColorSchemeCollection` and `Outlook2007ColorScheme` and the `ViewStyle.Office2007` value. Every use is local to this method, so the rename stays inside it. The comment saying the scheme is null outside Office2007 must also name `colorScheme`. The same goes for the comment in the non-Office2007 branch, which explains that the flag is always false there and the colour is always white. I'll keep the nested conditional, the null handling and every condition exactly as they are.

There is one real hazard: a new local name colliding with a parameter, field or property visible in this scope, such as something already called `colorScheme`. I still need to check the whole method and its class to confirm no existing identifier shadows or is shadowed by the new names. I also want the odd expression in the non-Office2007 branch, which tests the flag even though it is always false there, to keep its current meaning after the rename. I'll rename it faithfully and not restructure it in the same change.

No other file should need changes because nothing outside the method can see these locals. A build is the main check. Existing appearance tests for the all-day area should still pass unchanged. A regression test worth pinning covers the Office2007 style with the selected state and today's date, asserting the back colour and the current-day border colour. It also covers a non-Office2007 style with selection, asserting the white back colour.